When one plugin sends a command and a different plugin instance ends the wait, the first plugin's event and "act.err" handlers stay attached to the server. Later server events then reach a stale handler. Ending a wait should always detach the handlers that were attached.

The command queue is static, and `WaitingCommand` probably is too, so there is one shared wait across every plugin. When a command starts, `this.EventHandler` is added to `CoreBase.Server.Event` and `this.ErrorHandler` is registered for "act.err". Clearing the wait removes `this.EventHandler` and `this.ErrorHandler`. Those are delegates bound to the current instance. If that instance is not the one that subscribed, the removal matches nothing and the original subscription leaks.

I'll keep a static reference to the plugin that started the wait and unsubscribe through it. I'll null it out before detaching so it can't be reused. If it is already null, I fall back to `this`, which keeps the old behaviour for paths that never set it. Making the handlers static would also work, but it is a bigger change to how they reach instance state, and I want this fix small. A test should start a command on plugin A, finish it through plugin B, and then check that a later server event no longer calls A's handlers.